When the player's body drops below the fall-death height and stays there, the death effect restarts every frame. The grayscale fade and camera move should play once per death, and the level should still reload as before.

In PlayerHitByBullet.Update, any frame with the parent's y below -3 calls DyingEffect. Its comment says the effect runs again on every frame the body stays below that height. Each call disables MouseLook and CharacterMotor and probably restarts the grayscale ramp and camera movement, so a body resting at -4 never gets a clean animation. I add a dying flag at the top of DyingEffect that returns early once it is set. I prefer this to moving the check into Update because every caller gets the guard, and I correct the comment in Update to match.

The existing player test only sets the position to y = -4 and checks that "Ziomboy" is gone after a second. That passes whether or not the effect repeats. I split that second into steps. After 0.4s, the GrayscaleEffect rampOffset on "Main Camera" should be between 0.4 and 0.6. After another 0.3s, the camera's offset from the player should have moved by between 1.1 and 1.35. Continual restarting should probably throw both values out of range, and the removal still has to happen by the end.